When the player switches units quickly in the preview screen, character builds that are still loading can finish out of order. An older model may then replace the newest one, or leftover models pile up. Also, if a second preview component is destroyed while another one is still in use, the shared instance reference is cleared by mistake. The preview should always show the unit that was selected last, and stale loads should leave nothing behind.

Right now the preview path calls RemoveIfExistCharacter and then starts CharacterBuilder.BuildCharacter. Inside that callback it starts _b.LoadWeapon. Both steps are asynchronous, and neither callback checks whether it is still wanted. If the user picks unit A and then unit B before A finishes, A's build callback still assigns PreviewCharacterObj and PreviewCharacterTrans and then attaches its model. Whichever load finishes last wins, and the losing GameObject can stay in the scene. The fix I want is a static, ever-increasing request counter. Each preview call takes a new id and holds it in a local variable. Both callbacks compare that id to the current value. On a mismatch the callback destroys _b.GObj and returns. Cancelling the builder is another option, but I'm not sure CharacterBuilder supports it, and a token check is small and local. I check in both callbacks because a newer request can arrive between the build finishing and the weapon loading. In the weapon callback I null-check _b.GObj first, since the object could already be gone.

OnDestroy currently sets _instance to null without any condition. A duplicate component being destroyed would then wipe out the live singleton, so I only clear it when _instance is this. OnDestroy still nulls the other statics. A test should select units quickly, with build callbacks delayed and finishing out of order. It should then check that only the last unit's model remains and that no orphaned models are left.